Under Mono the phone book grid in the data window does not behave as it does on Windows. Entries stored without a picture should still show one, and mouse clicks on its cells should work the same as on Windows. Mono users need a usable phone book.

The reverse grid's designer setup wires handlers for context-menu requests, end of edit, validation, column-header clicks and rows added. It has no formatting or cell-click handler. Phone book rows that have no picture leave their image cell empty, and nothing supplies a picture at display time. I do not want to write a default picture into the REVERSE rows. That would mark them modified, so Save would write them back, and the save test checks what reaches the database. Supplying the value in CellFormatting changes only what the grid paints. Cell clicks need handling too. Probably Mono does not raise the context-menu event the way .NET does, so CellMouseClick has to cover it, but I still need to check what the form code relies on.

Hooking up the designer is not enough on its own. reverseDataGrid_CellFormatting and reverseDataGrid_CellMouseClick must exist in the form class with matching signatures, and the formatting handler must leave rows that do have a picture alone. The tests should pin down two things. A phone book entry without a picture shows the painted image. Saving writes only the edits that were actually made.